Sensor check results report their state under a tangle of names for the same few outcomes: Successful, Ok, Okay, Failed, Error, Unchecked, Unknown, AttentionRequired and Warning. The mail flow sensor, for example, reports Successful and Failed while other sensors report Ok or Error. This makes conditions, comparisons and displays unreliable, because two sensors in the same state can look different. Every sensor, the mail flow sensor included, should report one of three consistent states, OK, WARNING or ERROR, so results can be compared and acted on the same way everywhere.

The mail flow sensor's Check starts with a CheckResult of SensorStatus.Successful and then sends a test message. SendMailFailedException, SMTP_ClientException, IOException, SocketException and ArgumentException are each caught and turned into a result with SensorStatus.Failed. The result's Status is then copied into SensorData.StatusFlag. The IMAP path returns Failed when the IncomingMailServerTimeout (in seconds, multiplied by 1000 against elapsed milliseconds) runs out with the EMailHasNotArrived message. It returns Successful once the mail is found and EmailArrived is set, and Failed on IMAP_ClientException. The POP3 path is similar, with two extra cases. One is the Pop3SensorNoSupportOfTLS result, which is Failed. The other is the catches for POP3_ClientException and ArgumentException, which are also Failed.

The root problem is that SensorStatus has collected synonyms, and each sensor picked its own. Successful and Failed here, Ok and Error in the Cleware sensors, Okay in the WMI process sensor, AttentionRequired in the disk sensor. They probably share underlying values in some cases. That is worse than it looks. The WMI process sensor builds a condition by storing SensorStatus.Okay.ToString() as a string value. When several names map to one value, the text that ToString produces for a status may not match what another sensor reports. The fix I want is to settle on OK, WARNING and ERROR and make every sensor use only those.

I could keep the old names as aliases, or map them at the point where StatusFlag is set. Both would leave the ambiguity in place and keep the string comparisons fragile. Renaming at each call site is mechanical and makes the intent obvious. For this file the mapping is direct: Successful becomes OK and every Failed becomes ERROR. I keep the severity exactly as it was. A mail that never arrived within the timeout is still an error, not a warning, and so is a POP3 server without TLS support when TLS was asked for. I don't want to quietly soften any failure while renaming.

There are a few edge cases. The initial OK in Check is only a default that the catch blocks overwrite, so its rename must not change which path wins. The StatusFlag assignment reads lCheckResult.Status as before. In the other sensors, some mappings are judgement calls rather than renames. The USB sensors' Unchecked and Unknown for a missing device become ERROR, and the disk sensor's AttentionRequired becomes WARNING. Those are deliberate choices and should be reviewed as such.

Beyond this file, the remaining sensors need the same treatment, and so does the SensorStatus definition itself. Once nothing refers to them, the old names can probably go, and the compiler will then catch any leftover reference. Still to check: any stored configuration or condition values that hold the old status text as strings, and any UI or reporting code that switches on the old names.

Tests should pin down the following for the mail flow sensor. Check yields OK when the mail arrives over IMAP and over POP3. It yields ERROR on the timeout, on the missing-TLS case and for each caught exception type. SensorData.StatusFlag should equal the returned status. A broader test should confirm that SensorStatus.OK.ToString() gives "OK", so that condition values built from it compare reliably.